The stock advance view models cast SecuUser and CreUser to User again and again, or to the fully qualified Bribebex.PBOXFAST.Infrastructure.User, whenever they read FundAccount, InitDate or NodeType or call TradeHelper. This noise repeats across many files, hides intent and breaks easily. The user objects should be usable as they are, with no casts.

In DisPlayInit, SecuUser is cast to User three times: for TradeHelper.GetMenuEntrustWay, for GetOpStationWithEntrustExtra and to read InitDate. The same casts appear in the other view models, in withdraw request building, in saving json per fund account, in MC2 subscriber names and filters, and in credit login handling with CreUser. The casts exist because the declared type of these properties does not expose those members, or the TradeHelper and GetOpStation signatures do not accept it. I could add a typed helper property to each view model, but fixing the declared types once, where SecuUser and CreUser are defined and where the helpers take their parameters, removes every cast at the call sites. That shared declaration and those signatures still need a look.

The same cleanup covers two related casts. The first is the IEntrustQryResponse cast on msg.EntrustInfo. The second is the object cast before CastTo on the system config value 0041, which should keep resolving to the same extension method. A cast that used to throw on a wrong runtime type now becomes a compile-time check. Because of that, nothing that assigns these properties may still hand over a non-User object, and that needs checking. Behaviour should stay the same: the project still builds, and file names, filters and entrust way values match what they were before.